The list of running applications shows several entries for one process when that process has more than one window, so the same program appears again and again. Each process should show up exactly once. Also, looking up the loaded modules of a process fails, because the process is not opened with enough access to read the module names.

The window enumeration callback calls GetWindowThreadProcessId for each window handle and guards entry creation with processIds.Contains. Nothing ever adds to processIds, though, so the guard always passes and every window produces its own ManagedApplicationInfo. The smallest fix is to record the process id inside the guard, right before building the entry. Then the first window seen for a process is the one kept and later windows of that process are skipped. Rebuilding the list afterwards with a distinct-by-process pass would also work, but it throws away the cheap guard the code already has. Which window counts as "first" depends on enumeration order, and I still need to check whether any caller expects a particular window handle.

Separately, the module lookup opens the process with only QueryInformation. Enumerating modules and reading their base names also needs VirtualMemoryRead, so I combine the two flags. A test should confirm that a process with two windows yields a single entry, and that modules can be listed for an ordinary process.